When the browser window is resized, the reading screen does not lay its 800 by 600 pages out again for the new size. The pages should be re-fitted to the new area at full height above the bottom toolbar, just as at startup, so the book keeps filling the window.

The reading screen fits the 800 by 600 pages into the available area at startup, leaving room for the bottom toolbar. The test comment puts that toolbar at 68.75 high. A later resize reported through the host content probably reaches nothing that redoes this fit, so PlayFunction.PlayControlProperty and the page heights stay at their startup values. What I want is for a resize to take the same fitting path as startup instead of adding separate scaling math, so the two cannot drift apart. The handler that services ReportResize and the fitting routine still need a look to confirm where the hook belongs.

The test reports a resize to 1400 by 700. The height then limits the fit: 700 minus 68.75 gives 631.25, and keeping 4:3 gives a width of about 841.67. It should assert PlayControlWidth, PlayControlHeight and the ActualHeight of the first page, so the stored layout and the page actually drawn are both checked.